On the weapon-slot screen, tapping a different owned weapon and then going back leaves the slot's weapon unchanged, so picking a weapon never takes effect. Leaving the screen should store the picked weapon in the slot it was opened for. During the tutorial's weapon-choice step, going back must not close the screen or advance the tutorial, and the tutorial weapon must end up in slot 2.

CMainItemScreen currently maps CMD_ASSIGN_ITEM to GlobalEventIds.EventId_EquipButton. The player actually leaves the screen through the base screen's back commands. The assign path probably never runs because nothing on this screen sends that equip id, which would explain why a tap only changes the highlighted pick. CMD_TUTORIAL_CHOOSE_BUTTON is a bare number whose meaning is unclear. I will alias assign to Commands.CMD_BACK and the tutorial button to Commands.CMD_PP_EXIT_BACK, so both back commands write the pick on the way out. I prefer this to adding an equip button or assigning on every tap, because back is already the only way out, and it needs no new control. I will update the header comment to say so.

I still need to check a few things. The handler must not end up with two case labels for the same value, and it must still pass the back command on to the base screen after assigning, so the screen actually closes. In the tutorial, back before the rifle is bought must keep the screen up with the state still at TSTATE_WEAPON_CHOICE. The tests should pin this down. In the tutorial, back before the buy leaves the screen and state unchanged, and after the buy slot 2 holds TUTORIAL_WEAPON_BUY_WID. From the safehouse, tapping another available weapon on slot 1's screen and going back puts that weapon in slot 1; the test should restore the old weapon afterwards.